When an edit link points at a server other than the one set in the launcher's configuration, the launcher still logs in with the stored account and tries to open the document. Links to other servers should be refused with the usual "could not be opened" message, and no session should be created anywhere.

Today the launcher reads the account with config.getAccount() and logs in over SOAP through SessionManagerHelper without checking where the link points. If the link names a different server, a session is still created on the configured server, and its sid is then used for a document on another host. The stored credentials should only be used for the configured server. I plan to compare the link URL with account.Uri by scheme and server only, ignoring case. Comparing the whole URL would not work, because the document path always differs. On a mismatch I log an error, show LAUNCHER_ERROR and return null before any login happens.

While I am in that code, the catch block leaves tempFile behind, so I will delete it there too. In the existing EditNowCommand test, I will start a second server, point config.Uri and ApiKey at it, and then process a link to the first server. The test should check that the only dialog message is "The document could not be opened." and that the second server's Store.Sessions is empty, which shows no login was attempted. Afterwards the test restores the original config and the normal path still has to succeed.